Mapping between the Kala_Grp product group entity and the create and update product group commands is broken. The mapping replaces the whole destination with the source's trimmed ToString text instead of copying the group's fields. Both directions should map member by member so the commands carry real data.

Each of the two Kala_Grp configs, one for CreateProductGroupCommand and one for UpdateProductGroupCommand, has a Map whose destination is dest itself and whose source is src.ToString().Trim(). That can't do anything useful. The target is a command object, but the value is a string, and unless Kala_Grp overrides ToString it is probably just the type name. Depending on how Mapster handles a self-targeting member expression, this either throws when the config is compiled or runs and leaves the command empty. It also gets in the way of the reverse map that TwoWays registers. The comments only describe the behaviour and don't justify it, so I'll remove both the Map calls and their comments.

I won't add explicit per-property Maps. Mapster's name-based convention already covers matching members, the same way the ProductGroupDto-to-UpdateProductGroupCommand config does. TwoWays stays so the command-to-entity direction is still registered. A test should compile the config and check that a populated Kala_Grp maps to each command with its fields intact, and that each command maps back to Kala_Grp.